The field specification endpoint still depends on the old IW.Data library and an unused errors namespace. It should build against the Lanlavik data libraries alone, so the old dependency can be dropped. Its pagination bounds must not change: a default limit of 50 and a cap of 200.

Today the file imports IW.Data and Lanlavik.Data.Items.Errors. FixPaginationRequest calls request.GetBoundedPagination(defaultLimit: 50, maxAllowedLimit: 200) and then rebuilds the request with the bounded page and limit. Once the IW.Data import goes, that call probably resolves to the GetBoundedPagination extension reachable through Lanlavik.Data or Lanlavik.Data.Internal. That method names its cap parameter maxLimit, so the named argument has to follow. I keep named arguments rather than switching to positional ones, because the two numbers are easy to swap silently. The errors import looks unused here, but I still need to confirm that nothing else in the file uses a type from it.

The risk is a quiet change in behaviour if the Lanlavik extension bounds values differently. It may treat a zero or negative page, a missing limit, or a limit exactly at the cap in another way, so I need to read its implementation. A test should pin down three cases: a missing limit yields 50, a limit above 200 is clamped to 200, and a limit of exactly 200 stays 200. It should also check how an out-of-range page is treated.